The server-side slash cast is gated by the generic readiness check and starts the base cooldown, but the slash is meant to be limited by mana: a caster with too little MP should get nothing, and a successful cast should spend MP. The slash also spawns at the wrong place and should follow where the player actually is.

Right now Cast returns early on clients, without a Caster, or when IsReadyToCast fails. Otherwise it calls base.Cast, which per its comment runs the cooldown, and then builds the config and spawns the slash at Caster.transform.position. The early-return comment already promises that too little MP means nothing is spent, yet nothing here checks or spends mana. I am switching the gate to the native EnoughMP and calling SpendMP only after every check passes, so a rejected cast costs nothing. This replaces base.Cast instead of adding to it, so I need to confirm the slash is not still supposed to start a cooldown. Both positions come from Caster.PlayerMotor.transform, because the motor is probably what moves, and the caster's own transform can lag behind it.

The partial class that holds the native bindings needs matching method pointers and invoke wrappers for EnoughMP (it unboxes a bool) and SpendMP. A test should pin down four things. A client never spawns. A caster without enough MP spends nothing and spawns nothing. A valid cast spends exactly once. The slash origin equals the motor's position.